The code routes plain file checks and string joins through one-line wrapper helpers such as FileExistenceChecker.Exists, StringFormatter.Concat and StringArrayConcatenator.Concat. That indirection makes SymbolPlacer and its sibling files harder to read and maintain. These calls should use the standard framework operations directly, with behaviour unchanged.

In SymbolPlacer, the image-file existence check goes through FileExistenceChecker.Exists. The warning written via Holder020.WriteMessage is built with StringFormatter.Concat. The xdata string added through ResultBufferValueAdder.Add comes from StringArrayConcatenator.Concat(hg). These helpers appear to be thin pass-throughs to File.Exists and string.Concat, though I still need to confirm each one has no extra behaviour such as null handling or path normalisation before replacing it. If one does, I have to keep that behaviour rather than swap the call blindly. I am replacing them with File.Exists and the string.Concat overloads. For the array case, string.Concat(string[]) or the params object overload gives the same joined result.

I am leaving the surrounding helpers alone, such as CombinePath, ReadInternedString and WriteMessage. The goal here is only to drop these specific wrappers, not to reshape the whole file. The same substitution is going into the other files that use these wrappers. Once nothing references the wrappers, they can be deleted, but only after a project-wide search. SymbolPlacer also needs a System.IO using directive for File to resolve. Tests should cover a missing and a present image file, and confirm the concatenated xdata string and the error message text match what the code produced before.